The indicators-management code still lives under the old TordaFen namespace and uses the Torlafen-prefixed platform types: TorlafenReference, TorlafenSql, TorlafenDataSet, TorlafenRefArray, TorlafenStrArray, TorlafenClass, TorlafenQueryProperty and ITorlafenContext. The rest of the codebase is moving to the AlfaCore namespace and the Alfa-prefixed names (AlfaReference, IAlfaContext and so on). Once it does, this cache of evaluation types, indicator types and computation rules will no longer compile against its callers or its dependencies. It should follow the rename with no change in behaviour, so the project builds under the new naming.

EvaluationDataHash is a per-context cache. Initialize flushes the EvaluationType and IndicatorType class instances, then loads evaluation types and indicator types. It works out each indicator's measurement-unit suffix through left joins on MeasurementUnit and Currency, then reads the computation rules and their relations. Alongside that it keeps two lazily filled concurrent caches: allowed user profiles per evaluation type, and available evaluation types per class, indicator class and configuration property. Its signatures, fields and local variables are largely typed with Torlafen-named platform types, and the file declares the TordaFen.IndicatorsManagement namespace.

The need comes from outside this file. ClassConfigurationManager is moving to the AlfaCore namespace and takes an IAlfaContext in its constructor. The relation manager becomes AlfaRelationManager over AlfaModelSource and AlfaDatabase. QuestionRightsHash is switching to AlfaReference and AlfaRefArray. When the types this file depends on are renamed, every reference here breaks, and so does the call into ClassConfigurationManager with an ITorlafenContext. The file has to move with its dependencies. It cannot be left behind with aliases.

I am doing a straight mechanical rename: the namespace becomes AlfaCore.IndicatorsManagement and each Torlafen type becomes its Alfa counterpart. The code might suggest other routes. A using alias per type would keep old names alive in one file while everything else moves, which only makes things more confusing. Wrapper types would add indirection for no gain. I am also not touching logic while I am in here, even though the comments note weak spots. Initialize can hit duplicate keys in Add on a second call after a partial run. A class missing from the flex table gives a null refArr, and refArr.Count then throws. The cached result ignores propNames, allClassNames and ccRefs from later calls. Those are separate concerns, and mixing them into a rename would hide behaviour changes inside a large textual change.

There are a few edge cases to check. The string literals must stay exactly as they are. These include the SQL text "SELECT REFSTR FROM EVALUATIONTYPE", the class names passed to flushClassData and AlfaSql, the "GlobalIndicatorHost" sentinel, the LEFTJOIN clauses, and column names such as FROMREF, TOREF, BaseIndicatorType and UserProfiles. They name database objects, not C# types. The nullable annotations on AlfaDataSet?, AlfaStrArray? and AlfaRefArray? must stay in place. The explicit cast to AlfaRefArray from the Hashtable and the Cast<AlfaReference>() over GetConfRefArray must match whatever element type that method now yields. The Dictionary key types and the ConcurrentDictionary key type of the profile cache change to AlfaReference, while the class-evaluation cache stays keyed by string. Equality on keys should probably behave the same if AlfaReference is the same type renamed, but that is worth confirming.

Other things have to change together. Every caller of GetAvaliableEvaluationTypes, GetAvailableEvaluationTypes and GetAllowedProfilesForEvaluationType needs its namespace imports updated. Public signatures like GetAvaliableEvaluationTypes now return AlfaDataSet and take IAlfaContext, so any external consumer breaks until it follows. EvaluationType, IndicatorType and IndicatorTypeComputationRule live alongside this class and probably need the same treatment. Any using of TordaFen.IndicatorsManagement elsewhere must be updated. A final search for remaining Torlafen or TordaFen identifiers across the solution is needed. Reflection-based or config-based type-name strings should be checked too, since the compiler will not catch those.

For tests, the main guard is that the solution compiles, plus the existing indicator tests passing unchanged. A focused test should check a few things after Initialize on a fixture context. GetEvaluationType and GetIndicatorType should return cached entries for known references and null for unknown ones. An indicator's MeasurementUnitSuffix should come out the same as before. GetAvaliableEvaluationTypes should return an empty AlfaDataSet when no references are found. That confirms the rename left behaviour alone.